The test database schema probably now ships the reservation status parameter rows (Active and Signed out) itself. The reservation clash test still inserts its own copies, which likely leaves duplicate status rows and ambiguous lookups. The test should rely on the shipped rows instead.

Right now `ReservationIsLoggedAndOverlappingBookingsOfTheRecordClash` asserts an `ExecSQL` that inserts two `RMS_RESSTATUS` rows into `[Param]`: ACTIVE with `NumField1` 1 and OUT with `NumField1` 2. It then resolves their IDs through `clsRMS_ReservationStatusVar.GetValue` for `eRMS_ReservationStatus.Active` and `SignedOut`. If the seeded schema already carries these rows, which is probably the case, the insert adds a second row for each status. The lookup might then return a different ID from the one the service code resolves, and any uniqueness rule on the parameters could make the insert fail outright.

Related tests are moving the same way, resolving shipped rows with `clsParamVar.GetID` where they used to add them by hand. I will just drop the insert and keep the two `GetValue` calls, so the IDs come from the shipped rows. The test should still pin down that the reservation is logged under the Active ID and that overlapping bookings of the same record clash. I still need to confirm that the schema really ships both statuses with those `NumField1` values.